Several test classes each carry their own copy of the same steps: set the user type, log in a row, open the DSC list and click the first cell. They also duplicate folder creation and password-form filling. The copies have started to drift, one with extra dialog disposal and another with answer handling. The goal is a single shared way to click a list row, so that every test drives the list identically and stays short.

Right now this test sets Program.UserType to "S" and then calls a private ClickIcon helper. The helper assigns Program.dtoDSCRow from Stage.Login(id, challenge), builds a new frmDSCList, shows it, and calls dataGridDSCList_CellClick on cell (0,0) through Priv.Call. The document, signing and encryption tests repeat nearly the same steps, the signing test inline and the others with their own helpers. They also have their own folder creators and password-submit helpers. The signing test goes further and keeps a list of dialogs so it can dispose them under mono. Copying this logic is how it drifts. I'll move it into Stage as ClickRow(ui, id, challenge), and since the signing test reads the grid afterwards, ClickRow will return the frmDSCList. For the validity-year test, the chooser count still has to come out 0 after the 2004 click and 1 after the 2005 click.

The shared helper could stay a thin loop over Priv calls, but passing ui lets it hook into the UI runner. The disposal the signing test does today then probably moves inside the shared code. If it doesn't, that test keeps an unhandled finalizer problem, so I need to check Stage once it is written. Because every caller drops its own UserType line, ClickRow has to set UserType "S" itself. I'll also add NewFolder and SubmitPassword to Stage. That means SubmitPassword must accept both frmDocPfx and frmP12Pwd, so it should take a plain Form.